The `Set` method on the progress bar control takes two bitmaps named `sb` and `sk`. Those names don't say which image is the empty background and which is the fill. Callers can easily swap them. The parameters should read clearly, with no change to behaviour.

Right now `Set(Bitmap sb, Bitmap sk)` stores `sk` in `m_bmpBar`. That bitmap's width sets the control's width, and the comment says the SizeChanged handler then resizes `picProgress` to match. `sb` is drawn unscaled at the origin onto a new bitmap of the control's size, which becomes `picProgress.BackgroundImage`. So `sb` is the empty track and `sk` is the full fill image. Nothing in the names says this, so anyone calling or reading the method has to trace the body to find out which argument goes where.

I'll rename them `bmpEmpty` and `bmpFull`, which follows the `bmp` prefix already used in `m_bmpBar`. This is a pure rename, and I won't reorder the parameters, so positional call sites stay correct. Any caller using named arguments would break and still needs a look. No behavioural test is needed. A build is enough, plus a quick check that the bar still shows the empty image behind the fill.